The tap test only covers a single tile. Nothing checks what happens when the player taps the next tile right after the first. The wanted behaviour is that both taps score, and that the second tile's note does not sound at once but about one row's time later, so the melody keeps its rhythm. The test should pin this down so it cannot regress.

Today the test taps the start box and then the first tile. After a 0.1 second wait it checks that the score is 1 and that the said log contains the two play lines for the first tile. I want to tap the second tile immediately as well. At the 0.1 second mark the score should be 2, but the log should hold exactly the first tile's two lines and nothing more. I switch that check from Contains to Equal, including the trailing newline, because the point is that the second note has not played yet. After a further 0.3 seconds the log should end with the second tile's "play 60 pitch 1 volume 0.85" line. I am inferring that a row's time fits within that window; I should confirm it against the game's row timing rather than assume it.

The rest of the test stays as it is. Retapping the first tile and tapping the empty lane across from it must still not count, so the later score check becomes 2 instead of 1. The game must still be in PLAYING at the end.